Two problems in order routing to stores. First, a store can be picked as having stock even when it carries only some of the ordered products: the current check only asks that every inventory row the store has be sufficient, not that the store covers the whole order. Second, when no tax rate exists for the store's state and zip, saving the transaction fails outright, the error is only logged, and nothing is saved. The wanted outcome is that only stores with enough stock of every ordered product qualify, and that a missing tax rate no longer stops the transaction from being saved.

The store selection groups storeQtys by InvGroupId and keeps a group when the count of rows with EnoughQtyOnHand true is at least o.Count(). That compares the group only against itself. If a store has rows for just two of three ordered SKUs, both sufficient, it passes and can become the top key of storeValsWithStock, which is ordered by total QtySurplus. The requirement is coverage of the whole order, so the threshold should be skus.Count. A store with no row for a product then fails because its count of sufficient rows falls short. This assumes skus holds one entry per distinct ordered product and each store has at most one row per product. I should confirm that before relying on it, because duplicate rows could inflate the count.

For tax, taxRate comes from taxResult.FirstOrDefault() only when taxResult.Count > 0, and is otherwise left null. The line loop then reads taxRate.Id unconditionally, so it throws. The outer catch logs the exception and the save never happens. I would rather keep the transaction and leave TaxRateId unset on the detail lines than lose the order, so I guard that assignment with a null check. I am not choosing to fail early with a clearer message, because the goal is that the order still goes through. The comment near the lookup needs rewording so it no longer describes the throw.

Tests should cover three cases. A store missing one ordered SKU must be excluded even when all its rows are sufficient. A store covering every SKU must qualify and be ranked by surplus. An order for a state and zip with no tax rate must save, with detail lines that have no TaxRateId set. I also need to check whether anything downstream expects a non-empty TaxRateId.